The resource assignment form (frmAltaRecurso) no longer fits the rest of the CRM code. It still refers to the business layer under the old Lornezo.Business namespace. It also switches on mode names of CIGestionRecursos.EnumModo that are probably no longer there. The rest of the project creates Parametro, EmpresaActividad and the other business objects under Cyrinex.Expertis.Business. Until the form is brought into line, it stands in the way of building and using resource management. The form should create and edit resource activities exactly as before, against the current business classes and mode names.

Today frmAltaRecurso has two mode branches, in LoadDatos and in SaveData, based on MModo. In insert mode, LoadDatos fills in the date (today when Fecha was never set), the resource and the CRM defaults it reads from a Parametro: activity type, situation and internal account. In modify mode it loads MDtEmpAct and MDtEmpRec by primary key from DrRecurso. SaveData then either adds new rows through EmpresaActividad and EmpresaRecursoActividad or writes the edited values back into the two loaded tables. Every one of those business objects is instantiated as Lornezo.Business.General or Lornezo.Business.CRM. The branches test CIGestionRecursos.EnumModo.Insertar and EnumModo.Modificar.

The new code around this form, such as the company card, MntoEmpresa's load code and the centre tests, builds the same kinds of objects from Cyrinex.Expertis.Business.CRM, .General and .Negocio. So the business layer lives under that root, and the Lornezo references are out of step with it. The mode names are probably a similar mismatch. I expect CIGestionRecursos.EnumModo to declare Alta and Modif, but I still need to open it and confirm. If it does, the current Case labels cannot resolve.

I see two shortcuts. One is an Imports alias that maps the old prefix onto the new namespace. The other is renaming the enum members back to Insertar and Modificar. The alias would hide the mismatch and leave this form reading differently from every other file. Renaming the enum would disturb CIGestionRecursos and whatever sets MModo from it. So I will fully qualify the business classes with Cyrinex.Expertis.Business, as the neighbouring files do, and switch the four Case labels to Alta and Modif. The logic in each branch stays as it is.

A few behaviours must carry over unchanged. In Alta, a Fecha that was never set still has to fall back to today, and the resource value is still only assigned when one is given. In Modif, the loads only happen when DrRecurso is not Nothing. The comment there says DatosRecurso must be set for a save to work, so a caller that skips it still has nothing for SaveData to write through. Any mode other than the two cases does nothing in either method. The comments that still say "Modificar" only name the mode in prose. I can leave them, though aligning them would be tidy.

The rest of the project may still have references to Lornezo.Business or to the old EnumModo names. Likely places are CIGestionRecursos itself, which passes the mode in, and other forms of the resource screens. I should search for both before considering this done. Otherwise the build will only fail somewhere else.

A test should open the form in Alta mode with a chosen operator, date and resource. After saving, it should find one new EmpresaActividad row and one linked EmpresaRecursoActividad row carrying those values and NumPersonas. It should also check that an unset Fecha lands as today's date. A second test should open in Modif with a DrRecurso row, change the operator, date and time, save, and read back the same IDActividad to see the updates. Both tests pin the mode mapping and the business-class wiring together.